Turning on whitespace display in the HL7 editor does nothing on screen. The option is remembered, but spaces and tabs never get drawn. Whichever name a caller uses to switch it, the editor should actually show or hide whitespace markers, so users can spot stray spaces in messages.

Today ShowWhitespace on Hl7SyntaxEditor is a plain auto-property. The "other names" region also declares a WhitespaceVisible alias that forwards to it. That alias probably hides a WhitespaceVisible member that SyntaxEditor already has and uses when painting. So every value ends up in a backing field the renderer never reads. Callers using either name only flip that field, and the base editor keeps its own setting.

The fix is to make ShowWhitespace read and write the inherited WhitespaceVisible, and to drop the alias. Both names then reach the same underlying state that drives rendering. I still need to confirm the base member is settable and really controls drawing, and check that no caller depends on the hiding member's type. A test should set ShowWhitespace on an editor and assert that WhitespaceVisible, seen through the base type, follows it, and the reverse.